On the checkout screen, the change-shipping-method button can end up opening its handler more than once per tap after the shipping details refresh. If checkout fails with an error, the screen can also stay locked. Each tap should act once, and the screen should always become usable again after a checkout attempt.

The shipping method display code sets the label from activity.selectedShippingMethod and then subscribes ChangeShippingMethodButton_Click to changeShippingMethodButton.Click. It does this every time the code runs, so each refresh stacks another subscription, and one tap fires the handler several times. Adding a guard flag is one option, but unsubscribing the same handler just before subscribing is simpler. It is harmless when nothing is subscribed yet and guarantees exactly one subscription.

In the checkout method, the catch block shows the "MedicineCabinet_Checkout_Error" alert. After an exception nothing calls uiAccessible(), so the UI probably stays disabled. I'll put uiAccessible() in a finally block so it runs on both success and failure. I still need to check whether the success path already calls it or navigates away, since a second call should be harmless. A test should confirm one handler invocation per tap after repeated refreshes, and that the UI is re-enabled after a forced checkout exception.